The Blitz pre-match state never shows its panel to the player, so nothing on screen starts a round or goes back from it. Entering "Blitz Pre Match" should show the panel with fresh data. Its Play button should start the Blitz round, its other button should close the pre-match, and leaving the state should hide the panel again.

Right now BlitzPreMatchLogic only hooks ConnectivityMonitor in Start. The step that works out mCanPlay from nextPlayTime against ServerTime.pCurrentTime then calls OnCanPlayStateChange and stops there. pmPanel exists but is never shown or listened to, so reaching "Blitz" means changing the FSM state by hand. In Start I'll subscribe to pmPanel.OnPlayClicked with a small HandleOnPlay that calls fsm.ChangeState("Blitz"). I'll route OnFinishClicked to the existing HandleOnClose and not write a second exit path. Once the can-play state is settled I'll call pmPanel.Show() and then Refresh(), so the panel shows up already filled. DeInit hides it, which keeps it from staying on screen across states.

Since the subscriptions are made in Start, the object probably needs to stay alive for as long as the panel does. Whether it also needs to unsubscribe still needs a look. The test should enter "Blitz Pre Match", check that the panel's isShown is true, and use the retry button to go back to "Career Map" while the drawn round has no scenarios. After that, tapping play should land in "Blitz" with the match type set to Blitz.